The kernel namespaces have moved from Valdera to Ubiquis, so this LayoutV2 helper still imports Valdera.Kernel namespaces. It also carries imports it no longer uses. It should reference the Ubiquis kernel namespaces and keep only the imports it needs, so that it builds against the renamed kernel.

Right now the helper imports five Valdera.Kernel namespaces: Collections, IO, Net, Core and Meta. It also pulls in Valdaza.Kernel.Core.Util and Valdaza.Kernel.Tools.Renderer. Because the kernel now lives under Ubiquis, those Valdera imports have to point at the new root. While I'm in the header I'll drop the imports nothing in the file uses. I'll keep Ubiquis.Kernel.Collections, Core and Meta plus the Valdaza Compiler, CoreElements and Render namespaces, and drop IO, Net, Util and Tools.Renderer. The other LayoutV2 helpers, the Menu helpers and the Progs scripting files get the same treatment. The region label that names Valdera.Kernel.Meta.UbiPoolable also needs renaming.

A bare rename of every import would be simpler. But it would bring along namespaces that may not exist under Ubiquis, and it would leave noise behind. Before dropping IO, Net, Util and Tools.Renderer, I still need to confirm that no type in the file resolves through them. One risk is a type that used to resolve only through a removed namespace. Another is an ambiguous name that now resolves differently. The compiler will catch both. No behaviour changes, so a clean build of the project is the check that matters.